The dragon nest info window's event handler still refers to window and message identifiers through several separate holders. Windows come from WndType, messages from MessageDefine and FlagDefine, and the file imports the Wnd, Vo and Utils namespaces. The rest of the client is moving to a single set of window IDs and a single event-ID enum. This file needs to follow so it builds against that set. It should keep opening and closing the same windows and listening for the same battle, error and give-up events. It should also stop importing namespaces it no longer needs.

Right now DragonNestInfoEvent uses WndType to name its windows. It fetches itself with DragonInfoWnd and opens or closes Dialog, WaitingWnd and GotGoldWnd. In Show and Close it subscribes and unsubscribes four listeners. Two use MessageDefine keys, MSG_BATTLE_START and MSG_BATTLE_END. Two use FlagDefine keys, ENCOUNTER_ERROR and MSG_DRAGONAREA_RESULT. The usings for Wnd, Vo and Utils are there to reach those holders and the value types. Since other event classes are switching to WndID and EventID, this one has to as well, or it stops compiling once the old holders go away.

I'm keeping the mapping mechanical, one old name to one new name. DragonInfoWnd becomes WND_ID_DragonNestInfo and Dialog becomes WND_ID_DIALOG. WaitingWnd becomes WND_ID_BATTLE_LOAD, and GotGoldWnd, the "not enough gold" popup, becomes WND_ID_RECHARGEDIALOG. The four message keys keep their own names but move under EventID. I'm not adding an alias layer from the old names to the new ones. That would leave two sources of truth, and the other files in this sweep are replacing references directly. One difference from the Formulas and Forge event files: here every ID is still cast with (int), as it is today. Messenger and WndMgr take ints in these calls, so I keep the casts rather than relying on implicit conversion.

The usings for Wnd, Vo and Utils go, leaving only UnityEngine. I need to confirm that DragonNestInfoWnd, DialogWnd, DragonHoleVo, GameTools, WndID and EventID all resolve without them. If any of them still live in one of those namespaces, the file won't build. That check comes before I drop the imports.

The main risk is a pairing mismatch between subscribe and unsubscribe. Every AddListener in Show needs a RemoveListener in Close with the same ID and the same generic arity. The most likely slip is OnError, which is registered as Listener<int>. The new ID values must also keep the meaning of the old ones. If EventID.ENCOUNTER_ERROR or MSG_DRAGONAREA_RESULT ends up with a different number from what the sender broadcasts, the window will quietly miss the give-up result or the error, and the waiting screen will never close. The waiting window is opened in two places, OccupyJudge and OnOccupyOkBtnClick, and closed in OnError. All three must use the same new ID, or the error path will leave the loader on screen.

Behaviour should not change. The gold check still opens the recharge window when gold is below 10 and closes this one. The canPress latch in the close handler still isn't reset anywhere in this class, and the spend effect still plays only when RemainTime equals zero. This is a rename only, so I'm leaving all of that as it is.

For testing, I'd check that the IDs resolve and that opening this window, occupying a nest, and hitting an encounter error closes the loading window. Giving up a vein should close both the dialog and the info window. Closing the window and reopening it should not produce duplicate handler calls, which shows the listeners are removed under the same IDs they were added with. The other event classes being renamed alongside this one need the same check.